When the UI language is switched, the per-language use count is stored under the full culture name, such as "de-DE". Resetting the culture counts clears the two-letter keys, such as "de", so those counts are never reset. The counts should be kept under the two-letter name so that a reset actually clears them.

Right now the culture setter derives CultureName2 as the lowercased first two characters, stores CultureName, and then bumps the count with SetCultureCount(this.CultureName, GetCultureCount(this.CultureName) + 1). The count for "de-DE" lands under the full name. Since ResetCultureCounts clears the two-letter key, full-name counts are missed by a reset. I could make the reset clear full names instead, but CultureName2 is already computed just above. Keying by it also merges regional variants such as "fr-FR" and "fr-CA" into one count. Whether that merge is wanted probably still needs a look. Counts already stored under full names are orphaned, not migrated.

The fix uses CultureName2 for both the read and the write, and the comment changes to match. The flag-button test must read GetCultureCount("de") before and after switching to German and assert it rose by exactly one. CultureName stays "de-DE", so the assertion on GetCultureName is unchanged.